The tree view's layout code uses unclear local names. `scn` holds the object built for an item, and `youritem` is the child being linked to its parent. Someone reading the link-drawing loop has to work out which end of each curve is which. I want these locals renamed so the code reads plainly, with no change in behaviour, in step with the same clean-up across the rest of the GUI tree code.

`CreateItemObject` builds a DXObject from `GetTextRenderer02().CreateObject(item.ID, null, null)`, sets a dark green background, sizes it to `Tree.NodeSize` and returns it, all through a local called `scn`. The link loop walks `Tree.Items` and, for each item, every entry from `Tree.GetChildren(item)`. That entry is named `youritem`. The loop computes the curve's start from the parent's centre and its end from the child's `MiddleLeft`, shifted left by 0.22 of the child's width, then stores the curve in the child's `LineObject`. The name `youritem` hides the fact that this is the child end. The existing comment already says "each child stores the curve", so renaming the local to `child` makes the code match the comment.

I'll rename `scn` to `itemObject` and `youritem` to `child`. I'll leave the parent `item` and the point locals `a` and `c` alone so the change stays small. This is a pure rename: no arithmetic, ordering or stored references change. That includes the existing behaviour that an item with several parents keeps only the last curve. The companion files get the same kind of rename (`ancestors`, `newItem`, `deleteButton` and others), so this fits with them. The only check needed is that the project compiles and the tree layout renders as before.